The world system's public accessors have drifted into several names for the same things. Depending on the caller, the local player's user info is fetched through differently named getters, and the lookups for characters and for deferring a two-argument call have inconsistent names too. The lobby network code uses one set of these names, and other subsystems use another. We want a single, consistent set of names that every caller uses, with no change in behaviour: the same null handling, the same partner lookup, and scene changes that are still deferred.

In the lobby network system, each request method starts the same way. RequestLiftSkill, RequestBuyStamina, RequestAllExchangeGoods, RequestExchangeGoods and RequestRefreshExchange each call WorldSystem.Instance.GetSelfUserInfo() and return early if the result is null. The battle-end handler fetches the current role and that same user info. It reads Hp and Energy from the user info, then calls FindCharacter(userInfo.PartnerId) to find the partner. It reads the partner's actual property only if the character was found, and otherwise targetpartnerHp stays at -1. The two branches that leave a battle scene both call InvokeOn2Param(ChangeScene, CurrentRole.CitySceneId, true), which hands the scene change to the world system instead of running ChangeScene inline.

The problem is the world system's API surface, not the logic here. Other subsystems fetch the local user through GetUserInfo() or through an accessor with an unclear name, and they reach the NPC and user managers through fields whose names are also unclear. So one concept goes by three or four names across the codebase. The world system is settling on GetLocalUserInfo for the local player, GetCharacter for character lookup by id, and QueueAction for a deferred call. This file has to follow, or it stops compiling once the old names are gone.

I could keep the old names as thin forwarders so this file needs no edits. That would leave exactly the duplication the cleanup is meant to remove, and new code would keep picking whichever name it sees first. Renaming at every call site is mechanical and keeps a single spelling. I am deliberately not touching the surrounding logic, the argument lists or the try/catch structure, so any difference in behaviour can only come from the world system side.

The edge cases come from the contracts the callers already depend on. GetLocalUserInfo must still return null when there is no local user, because every request method here relies on that early return. GetCharacter must return null for an unknown id such as a partner id of zero or a despawned partner, the way FindCharacter apparently did. The battle-end code null-checks the result and falls back to -1. An accessor that throws instead would land in the catch and lose the whole result report. QueueAction must keep the deferred semantics: ChangeScene has to run on the world system's own queue with CitySceneId and true, not synchronously in the middle of battle-end handling. It also needs an overload that takes a two-argument delegate plus both arguments, which I still need to confirm.

Every other caller of the old names has to move at the same time. That includes the callers of GetUserInfo() in the other MitaTec network code, the expedition logic, and the summon-owner lookup that used FindCharacter. I also need to search the rest of the project for any remaining GetSelfUserInfo, FindCharacter or InvokeOn2Param before removing them. Note that the other network code's call moves from ChangeNextScene to ChangeScene, which is a rename of a different method and not part of this file.

A build that finishes with no references to the old names is the first check. Beyond that, a test should pin down three things. Each request method is a no-op when no local user exists. The battle-end result reports -1 for partner HP when the partner id does not resolve, and the partner's actual HP when it does. Leaving a PvP or multi-PvE scene enqueues exactly one ChangeScene to the role's city scene, and that change takes effect only when the queue is processed.